The extension-discovery test pins the types found for the MQ81 product to exactly the program's own UIBox page. Now that MQ81 gains a UIC page, that exact match is too brittle. The test should only check the behaviour that matters: this assembly is excluded, and the program's own page is kept.

Right now the test calls Program.FindExtClientTypes(dir, "MQ81") and asserts that the result equals an array holding only typeof(UIBox). Its comment says the point is that another product leaves the test assembly out while the program's own pages stay. MQ81 now has a UIC page with a USB-C PD tab, shown in the main window on the MQ81 sample. That page probably comes back from the same lookup, so the exact-array comparison would fail for a reason unrelated to what the test checks. I still need to confirm exactly which extra types MQ81 picks up.

I could add the new type to the expected array, but then this test breaks every time MQ81 gains a page. Instead I'll assert the two facts the comment describes: the result does not contain CountingClient from this assembly, and it does contain UIBox. The earlier assertions on the default product, and the CreateClients ordering check, stay as they are.